The code that restores the last selected module in this window is hard to follow. Its local variables are named obj, obj2 through obj6 and obj4, so the reader cannot tell the found module apart from the loop variable or see that both branches look for the same thing. I want the locals renamed so their roles are plain. Behaviour must stay exactly as it is: the same lookup by DisplayName, the same preference order between the module list and the native list, and the same rule that only a native module is taken in the first branch.

The restore logic has two branches, and both look up this.lastSeletModule by DisplayName. In the first, it scans mudulesView.ItemsSource and then nativeView.ItemsSource. The result is kept in obj, and a later match overwrites an earlier one. It is applied to nativeView only when nativeView.Items contains it, which follows the comment that a cloud module cannot be shown without a token. In the second branch it scans mudulesView first and selects the match there, returning early. Only when nothing is found does it scan nativeView and select from that. The code works. The trouble is the names: obj, obj2, obj3, obj4, obj5 and obj6 say nothing, and obj versus obj4 hides the fact that both hold the same kind of value, the module being restored.

I rename the result holder to lastModule in both branches and every loop variable to item. Reusing item for sequential foreach loops is legal in C#, because each loop variable is scoped to its own loop. Both lastModule declarations sit in separate scopes too: one inside the earlier if block that returns, the other after it. I should still confirm that no enclosing scope already declares lastModule or item, since that would be a compile error. I leave contentModule through contentModule4 as they are. They are already readable, and renaming them adds churn without making anything clearer. I also keep the lastSeletModule and mudulesView spellings. They are fields used elsewhere, and renaming them would reach beyond this method.

The rename must not change semantics. The last-match-wins overwrite stays. The Items.Contains guard stays. The early returns and the mudulesView-before-nativeView order in the second branch stay. The unchecked cast, where `as` followed by DisplayName access would throw on a non-module item, is untouched.

The same kind of cleanup is going into a whiteboard image-insert routine, where num, num2 and num3 become imageCount, rows and columns. No other code needs to change. A test should pin the selection result. Given a saved module name present in only the native list, in only the module list, or in both, the view and item selected must match the current behaviour. With no match, nothing should be selected and control should fall through past the block.